The 005 impedance head and trace editor refer to ImpedanceViewType and InputType values by names these enums lack, so that code cannot build against them. Those names should resolve to the existing meanings, keeping 007's and 034's names and values working.

Today ImpedanceViewType offers AllButRef and Ref besides 007's names: None, Active (the same value as AllButRef) and Reference (the same value as Ref). InputType offers NA, Active and Reference, plus Recorded and StoredSignal for 034's trace editor. 005 uses its own names. Its impedance head says REF_LINK for the reference-greyed view, which is AllButRef, and ACTIVEELECTRODE for all-but-reference greyed, which is Ref. Its trace editor names its cells ActiveLabelName, ReferenceLabelName and DisplayType, and uses None before a trace has started. I add these as aliases with explicit values, so nothing existing is renumbered and MontageTrace.NextInputType keeps comparing against Active and Reference.

DisplayType is new. It takes the value after Reference, so I still need to check that no existing member already holds that number. Because aliases share values, ToString on them returns whichever name the runtime picks. Also, any switch that lists both names of one value will not compile, so 005's switches probably need a look. A test should pin the alias values and the NextInputType flow for unipolar and bipolar actives.